The restitution detail base class only exposes its ID, the owning restitution ID and the party ID. The underlying table also has AmountOutstanding, AmountPaid, PaymentPriority, RestitutionAmount and RestitutionType columns. None of these can be read or set through the object today. Callers that need to show or update how much restitution is owed, paid or outstanding, or in what priority it is paid out, have to go around the data layer. The class should expose these columns the same way it exposes the existing fields, including change events and dirty tracking, so they load and save like the others.

Right now cBaseRestitutionDetail carries three protected backing fields: _RestitutionDetailID, _RestitutionID and _PartyID. Each has a public overridable property. Every property uses the same pattern. The setter compares old and new values and calls Me.ValueChanged with the column name and both values. It then stores the new value and raises a per-field Changed event unless _bSuppressDirty is set. Each property also carries a DBColumn attribute that describes the column's DbType, native SQL type, max length and column name. The persistence layer probably builds its load and save behaviour from those attributes.

The gap is that the class is missing columns the table holds. AmountOutstanding, AmountPaid, PaymentPriority, RestitutionAmount and RestitutionType have no backing fields or properties. Since the data layer appears to be driven by DBColumn metadata, those columns are probably never read into the object and never written back. Sibling base classes such as cBaseFeeDisbursement, cBasePaymentPlan and cBaseCheck are getting the same treatment at the same time, so this is a schema catch-up across the generated base classes rather than a one-off feature.

I'll follow the existing pattern exactly instead of inventing something new. There are five new protected fields with defaults matching their types: 0D for the money columns, 0 for the ints and String.Empty for the varchar. Each gets its own Public Event xxxChanged and a DBColumn attribute. Setters go through ValueChanged so dirty tracking and any audit hook behave identically to PartyID. Putting these into a derived class or a hand-written partial would split the column metadata away from the other database fields. It would also risk the reflection-based mapping missing them, so they belong in the base class next to the others.

The types need care. AmountOutstanding and RestitutionAmount are money columns, so they map to Decimal with DbType.Currency, MaxLength 8 and NativeType "money". RestitutionType is varchar with MaxLength 255 and DbType.AnsiString. AmountPaid is odd. The column is declared int with DbType.Int32, so the property is Integer even though the name suggests currency. cBasePaymentPlan's AmountPaid is also int, so this matches how the schema defines it. I'll mirror the column rather than guess, but it's worth a look whether that column should really be money, because fractional payments would be truncated. PaymentPriority is a plain int.

Edge cases are few. The setters use <> comparison. For strings, VB's <> treats Nothing and String.Empty as equal, so assigning Nothing to RestitutionType when it is empty raises no change event. That matches how other string properties in these classes behave. Suppressed-dirty loads must not raise the Changed events, and the guard handles that. Still to check: any stored procedures, select lists or derived classes such as cRestitutionDetail that override or shadow these names, and whether the table actually has these columns in every deployed schema.

Tests should pin down five things. Each new property round-trips a value. Setting a different value raises exactly its own Changed event and marks the object dirty through ValueChanged. Setting the same value raises nothing. With _bSuppressDirty on, no event fires but the value is stored. Loading a row populates all five fields with the correct types, including a Decimal with cents for RestitutionAmount.